The tile model for the home screen calls its page property `ControlRouteUrl` and its bottom-sheet property `ControlBottomSheetUrl`. Neither holds a URL or a route. Each holds a live `Page` or `BottomSheet` instance. The names mislead anyone reading or writing code against them and should be renamed to say what they actually store.

`BridaliaLoggedInUserControl` exposes `Page? ControlRouteUrl` and `BottomSheet? ControlBottomSheetUrl`. In `HomeViewModel` these are filled with constructed views, for example `new AccountDetailsView(new AccountDetailsViewModel())` and `new CustomersListView(...)`. The tests cast `.ControlRouteUrl.BindingContext` to a view model, such as `BillingSummaryViewModel` here and `AssetListViewModel` in the asset tests. So the "RouteUrl" suffix is simply wrong, and I'll rename the properties to `ControlPage` and `ControlBottomSheet`.

A pure rename is enough. I don't want to change the types or switch to real route strings, because the tests depend on getting the live instance and its binding context. Every initializer in `HomeViewModel` has to follow, along with the test accessors in this home test and the asset test. Anything else that reads these properties still needs a look, probably navigation code, and also any XAML that binds to them by string, since the compiler won't catch those. The existing tests already pin this down: the billing summary title and balance tuple checks should keep passing unchanged through the new property.